Task status in the Engine.Tasks base class is sometimes stale or wrong when several threads work on the same task tree. A child's status change can be missed, so a parent keeps reporting the old status until something else happens to mark it dirty. Under load the application can also hang, with one thread adding or removing subtasks while another is checking status. Status recomputation and subtask changes need to work correctly from multiple threads. Updates must not be lost and the threads must never deadlock, because a frozen or wrong parent status stalls everything that waits on it.

Several races show up here. In RemoveSubTask and GetSubTasksResult, `subTasks` is checked for null outside `syncObj` and then used inside it, so the check and the use are not atomic. The status-setting path compares and assigns `status` and marks itself and its parent dirty, all without `statusSync`. CheckStatusCore reads the same state under that lock. The worst one is in CheckStatus. It reads `isStatusDirty`, calls CheckStatusCore, and only clears the flag at the end. Any SetStatusDirty that arrives while CheckStatusCore is running, for example from a child whose status just changed, is wiped out by that final clear. The existing comment even says so.

The deadlock comes from lock ordering. SetStatusDirty takes `statusSync` when the flag flips. AddSubTask and RemoveSubTask probably call it while holding `syncObj`. CheckStatusCore takes `syncObj` while already under `statusSync`. Two threads can therefore each hold one lock and wait for the other. I could make every path take both locks in a fixed order, but SetStatusDirty is called from many places, including on the parent. A simpler fix is to drop the lock in SetStatusDirty and rely on the volatile flag. Setting a bool true needs no lock, and the old check-then-lock guarded nothing. I should confirm `isStatusDirty` is declared volatile. The lost update I fix by clearing the flag before recomputing. A concurrent set then survives, and the worst case is one redundant recomputation.

The null checks on `subTasks` move inside `syncObj`. The compare-and-assign of `status` goes under `statusSync`, which keeps it consistent with readers. Nothing inside that block now takes `syncObj`, so it adds no new ordering cycle. A test should mark a task dirty during CheckStatusCore and check that the next CheckStatus still recomputes. A stress test should add and remove subtasks on one thread while another calls CheckStatus, and it must finish without hanging.